Two test fixtures each build a HUD top-bar meter by hand: the meter component, its roll-up text field, its bezier target and its reflection-set button. The copies already differ. Building a meter should live in one place, so that both fixtures get the same meter.

In MegaLuckyJobTests the ChipMeter fixture adds the ChipMeter component to an inactive GameObject. It then attaches a RollUpTextField and creates a free-standing GameObject named "BezierTarget" that is not parented to the meter. Finally it pushes a ScalingButton into Meter's private meterButton field through reflection. The top-nav fixture does the same four steps for LoyaltyMeter, ChipMeter, TokenMeter and XPMeter, but it makes the bezier target as a child through SlotJobs.SlotGame.Child. The two have drifted, and any new required field on Meter would need fixing twice.

I'll add an internal static HudMeter(GameObject, Type) on this test class. It adds the meter component of the given kind, wires the three members and returns the Meter, using the child-parented bezier target. The top-nav loop will call it and then do its XPMeter-specific sprite setup. The chip fixture keeps deactivating the object before wiring and activating it after, so Awake/OnEnable still sees a complete meter. A test should check that meterButton, meterRollUp and meterBezierTarget are all non-null for every meter kind.